The helper routines in this module are hard to read and review. Size limits are written as raw hex literals, so a reader has to count digits to tell a signed 64-bit maximum from an unsigned one or from INT_MAX. Pointer and character copies go through needless casts, and several methods carry throwaway locals, compare against a constant true, or contain a no-op call. I want the same behaviour expressed plainly, so the limits say what they mean and the intent of each routine is obvious. Every result, bound and exception must stay exactly as it is today.

Most of the size checks in this class are spelled as hex literals. `_count > 0x7fff_ffff` appears in StringFromWideChars. `0x7FFF_FFFF_FFFF_FFFF` appears in MaxDifference, WideAllocatorMaxSize, NarrowStringMaxSize, AllocateWideForCapacity, AllocateWideForCount, WideAllocatorAllocate and WideByteCount. `0xFFFF_FFFF_FFFF_FFFF` appears in NarrowAllocatorMaxSize. These are int.MaxValue, long.MaxValue and ulong.MaxValue, and naming them makes each bound readable at a glance. It also makes it obvious that NarrowAllocatorMaxSize uses the unsigned maximum while the others use the signed one. I keep those values exactly as they are, because this is a readability pass and not a change to the limits.

The main edge case is signedness. `_Size` and `_Count` are ulong, and WideAllocatorMaxSize and NarrowStringMaxSize return ulong. long.MaxValue is a non-negative constant, so it converts implicitly to ulong. The comparisons stay unsigned and the returned values are bit-for-bit what they were. The comment about checking before doubling in AllocateWideForCapacity still holds, because the threshold is the same number.

The pointer helpers ConstructWidePointer, ConstructNarrowPointer, AssignWidePointer and AssignNarrowPointer cast both sides to nint* to copy one pointer. Dereferencing char** or sbyte** directly copies the same pointer-sized value. AssignWideChar goes through ushort* when char is already a 16-bit type, so `*_Left = *_Right` does the same thing. DestroyExceptionPtr qualifies its own class name and casts to void*. Inside Module1 the qualifier is redundant, and a typed pointer converts implicitly to void*, so both can go. In the lock-handle accessor, the explicit (ValueType) cast on GCHandle.FromIntPtr adds nothing as long as the declared return type still accepts the struct. That is probably boxed the same way, but I'll confirm the signature when I edit it.

Then there is control-flow clutter. The native DLL entry check copies __scrt_native_dllmain_reason into a local only to pattern-match it, and the startup check builds a `result` variable only to return it. Both can return the expression directly, keeping the `#pragma warning disable 420` around the volatile reads. _initatexit_m and _initatexit_app_domain compare InitializeLock() against a constant or local set to true, which is just the boolean itself. The existing comment noting that _initatexit_app_domain returns 1 even on lock failure stays accurate, since only the condition's spelling changes. DefaultDomainCookieCallback calls GC.KeepAlive(int.MaxValue), which keeps nothing meaningful alive and only boxes an int. Removing it leaves the callback returning 0 as before.

I considered introducing named constants of our own for these limits. The framework MaxValue fields already carry the meaning, and adding new names would just be another layer to cross-check. I'm also deliberately not touching the existing asymmetry between the narrow allocator's limit and the others. That would be a behaviour change and does not belong in this pass.

On tests, StringTests sets `*capacity` with the same 64-bit literal, so I'll switch it to long.MaxValue for consistency while leaving its assertions unchanged. The test should keep pinning the observable edges. AllocateWideForCapacity must still throw OutOfMemoryException at long.MaxValue, StringFromWideChars must still throw ArgumentOutOfRangeException for 0x8000_0000, and the aligned allocation result must still come out as (2047, 0). If those pass unchanged, the refactor has kept the bounds intact.